The status form shows the machine's serial number as three separate parts (SN1, SN2, SN3) and as one joined serial, in both the English and the Chinese layouts, on the normal and the factory panels. It reads those parts through terse members named sn1, sn2 and sn3, while the data holder offers clearer serial-number members. The form should read the serial parts through the descriptive members. Every label must look exactly as it does today, in the same order and with the same connection checks.

Right now the form fills serial-number labels in four places: the English main view, the English factory view, and the matching two Chinese views. Each part label (LabSN1, LabSN2, LabSN3) goes through Text2Show. Its connection flag comes from Tempdata.conect[12], [22] or [23], and it is given Tempdata.sn1, sn2 or sn3. The joined serial in LabSnNumber and LabSnNumber_Fact is built as sn1 + sn2 + sn3 inside a try/catch. If that throws, the label keeps its previous text. All of the joined labels use conect[12] as their flag.

The problem is only the naming. The names sn1, sn2 and sn3 don't say what they hold. Tempdata also exposes SerialNumber1, SerialNumber2 and SerialNumber3, and I want the form to use those. I still need to confirm those members exist on Tempdata with the same types and values as the short ones. I also need to check whether anything else in the project still reads sn1 through sn3.

I could leave aliases on the data class and change nothing here. That keeps two names for one value, which is the confusion I'm trying to remove. The form is where these values are read, so I'll point these reads at the descriptive members. No other code file needs to change for this.

The order of the joined serial must stay 1, 2, 3. Since + is used, the result is concatenation only if the parts are strings. The existing comment says the parts are "joined", so they are probably strings. I'll check that the new members have the same type, because a numeric type would quietly turn the join into addition. The conect indices must stay paired with the same parts. The try/catch around the join stays, so a failure while reading still leaves the old label text. The label prefixes keep their exact spacing and text, including the Chinese "机器SN号: " strings. The comments in the try blocks still refer to sn1, sn2 and sn3 as shorthand. They read well enough, but I may update them to match.

Every place must be updated together. The four joined-serial expressions and the six individual part labels (three per language) all need the new members. Missing one in the Chinese branch would leave a mixed state that is easy to overlook, because that branch is only reached when that language is active.

A test should set known serial parts on the data holder and check the results. With the English layout, LabSN1 through LabSN3 and both joined labels should show the same text as before. The same should hold with the Chinese layout. A part whose connection flag is off should still render whatever Text2Show produces for a disconnected value. If reading the parts throws, the joined labels should keep their earlier text.